Pooled obstacles and pickups carry state over when they are reused. A reactivated object keeps the HP it had when it last died. A coin object pays two more coins each time it is shot again. An area-exploding object can be hit by its own explosion. Shot "Insta" coin objects should pay nothing. Every reuse should behave like a fresh object.

Right now `_HP` is only lowered by `GetAmmoDamage`. The reset path that clears `_Triggered` never restores it, so a recycled object dies sooner than it should. Rewarding a shot coin does `_CoinsToAdd += 2`, which changes the field itself, so each reuse pays two more than the last time. I will record the configured HP in `Awake`, before anything can damage the object, and restore it in that same reset path. For the payout I will pass `_CoinsToAdd + 2` to `AddCoin` and leave the field alone, so a shot coin always pays two more than touching it. I am skipping objects whose name contains "Insta", because those are meant to ignore ammo.

For area explosions, `ProcessExplosion` probably searches nearby objects that are not yet triggered. That search can find the exploding object itself, so I will set `_Triggered = true` before calling it. Tests should cover these cases: a zombie that is shot, reactivated and shot again is back to full HP, and a coin shot on two separate reuses pays 7 each time, 14 in total.